The float image type in the xNormalC_SDK_106 namespace is called `fo`, and the per-level image container is called `fp`. Those names say nothing about what they hold, and they appear across the height-field code, the bakers and the Module1 wrappers. Anyone reading a signature like `ToNormalmap(...)` returning `fo*` has to go and look the type up. The types should have descriptive names that say they are a float RGBA image and an image's levels. Every user of them should keep compiling and keep behaving exactly as now.

Today `Heightmap.Create` takes an `xNormalC_SDK_106.fo*` and reads its `m_width` and `m_height`. `ToNormalmap` allocates its result with `fo.Create(w, h)` and frees it with `fo.Release` if the progress callback throws mid-row. The other height-field code follows the same pattern: the occlusion map, the conemap wrappers, `HM2NMConverter`, `CreateAmbientMap`, and the map fields in the baker such as `BaseTexture`, `NormalsOverride` and `Image`. `FromSlot` takes an `fp*` and pulls level 0 out of it through `fp.Level`. From its use, `fo` is a width-by-height buffer of four floats per pixel, and `fp` holds the mip levels of one slot. Neither name conveys that.

I'll rename the types themselves, `fo` to `FloatImage` and `fp` to `ImageLevels`, and update every reference. An alias or a wrapper would leave two names for one thing, and the short name would keep spreading. This is purely a type-name change. The members `m_width`, `m_height` and `m_pixels` stay as they are, and so do the static `Create`, `Release` and `Level` helpers. The allocation and release paths in the normal-map code stay the same, including the release-on-exception in the per-row progress check.

Other files need the same treatment. The definitions of the two structs need renaming, and the occlusion, conemap, baker, Module1 and image-loading code must reference the new names. Any remaining `fo` or `fp` use elsewhere in the project probably needs a search. No test should change in expectation: the existing height-to-normal, occlusion and bake outputs should match the current ones pixel for pixel, and the build should succeed with no leftover references.